When the Kinect client loses its server connection, it gets stuck. A send that faults the WCF channel is only logged. The client still counts as connected, so every later update tries again on the dead channel. A failed reconnect leaves the old connection flags in place, and each reconnect leaves the previous client open. The client should know when it is disconnected and be able to reconnect cleanly.

Right now ConnectToServer builds a new ServiceClient. If anything throws, it returns the exception text and leaves the connection flags as they were. So after an earlier success, a failed reconnect still reports connected. It also never releases the old ServiceClient before replacing it. In SendSkeletonsToServer, any exception is logged and ignored. That is fine for a one-off error, but once the channel is Faulted, no later call on it can succeed. Meanwhile isClientConnected stays true, so nothing prompts a reconnect.

My plan has three parts. First, call Abort on any existing ServiceClient before creating a new one. I use Abort rather than Close because a faulted channel would throw on Close. Second, set isClientConnected to false in the catch block of ConnectToServer. Third, in the send catch, check ServiceClient.State against CommunicationState.Faulted and only drop the connected flag in that case. That way transient errors on a healthy channel still just retry on the next update, as the existing comment promises. I also update both summaries to describe the new behaviour.

A test should check three things. A send that faults the channel clears isClientConnected. A non-faulting send error leaves it set. A failed ConnectToServer reports not connected, even after an earlier success.